Several local variables in the Android player build program have names that say the opposite of, or something unrelated to, what they hold. The flag checking for user-supplied app icons is called "default". The ABI used to pick the source library folder is called "destination". A list of generated IL2CPP sources is called "command lines", and per-ABI static library names are called "linking arguments". Two directory paths are named after Android P, and a symbol loop variable is called "builtin". These names mislead anyone reading or changing the build logic. Please rename them so they say what they hold, with no change in behaviour.

This is a readability cleanup inside the AndroidPlayerBuildProgram namespace, and behaviour must stay the same. I go through each misleading name and check what the value actually is before choosing a new one.

In the icon resource filtering, `hasDefaultAppIcons` is true when some resource that is not a base resource has "app_icon" in its file name. The comment above it talks about a "supplied app icon", and the `!resource.IsBaseResource` test confirms it counts user-supplied icons, not defaults. So `hasSuppliedAppIcons` fits, and the condition that removes the default adaptive xml and ic_launcher_ layers reads correctly with it. In the jniLibs copy, the value from `GetCorrectDeviceType(deviceType, EnableArmv9SecurityFeatures).ABI` is only used to build `srcLibsDirectory`. The comment says libraries are read from the corrected ABI folder and placed under the plain ABI, so calling it `dstAbi` is backwards. It becomes `srcAbi`. The destination side keeps whatever it already uses, which I leave alone.

In the IL2CPP IDE project setup, the result of `SetupIl2CppIdeCommandLine(...)` is a set of paths. Each one is mapped through `mapPathToProject` and copied into Il2CppOutputProject, so they are generated source files, not command lines. The actual arguments come out through the `arguments` out parameter. I name the sequence `il2cppGeneratedSources`. The out parameter of `AdjustCommandLineForGradle` is later turned into `AndroidIL2CppConfigurationABI` entries, where the key becomes the architecture and the value becomes `StaticLibraries`. So it is a map from ABI to static library file names, and `staticLibraryFileNames` is the honest name. I considered renaming the helper methods too, but their signatures may be shared elsewhere, so I only change the local names.

In the Gradle project file gathering, both the GameActivity branch and the frame pacing branch declare a local called `androidPFiles` for a directory inside the player package. The name is unclear and, since each sits in its own block, nothing tells them apart. I name them `gameActivityDirectory` and `framePacingDirectory` after the constants they combine with. The symbol loop walks `collectedSymbols`, which comes from `CollectSymbols`, so `collectedSymbol` matches it better than `builtinSymbol`.

Near the user output handling, `additionalUserOutputFiles` is read once and passed straight to `GetAdditionalUserFilesArray`. I inline the property access and drop the extra local. I need to be sure it has no other use later in the method. Evaluation order is the same because nothing runs in between, and `userCopyData` is read first either way.

All of these are local renames within their own scopes. I should check that none of the new names clash with locals already in those methods, and that no other reference to an old name is left. The compiler will catch leftovers. No test should change its expectations. The existing build tests should confirm that the icon-stripping choice, the library copy paths, the IL2CPP ABI configuration and the symbol copies are the same as before. If a check is wanted, it would be that exported Gradle projects are identical before and after.